During a mass CFDI download, the progress window sometimes stays open after the work is done. One case is when one of the selected rows has nothing to download. Another is pressing "Descargar todo" when no results page is loaded, in both the automatic and the manual browser controls. In that second case the user should get an error report naming where it failed, and the progress window should close either way. Otherwise the screen looks hung and the user cannot tell the operation ended.

The progress window is driven by the background worker `fondoTrabajador1`, and `inicializarBarra` starts it. When a download finishes, the worker should stop, so `IsBusy` turning false is a fair sign that the window closed. In the mixed list used by the mass-download test, UUID-R2 is marked as not downloadable. The run still has to leave `respuesta` empty and write only the R1 and R3 files. After that, the bar also has to close. My guess is that it stays up today because the skipped row takes an exit path that never signals the end. A second likely cause is that `ThreadIteraColumnas` fails without closing it when there is no results page. I still need to trace both paths in `BrowserControl` and `BrowserControlAuto`.

The fix belongs in one place, wherever the download ends for any reason. Closing the bar in each early return would be fragile, and a new skip path could miss it. The no-page case should also record its failure in `respuesta`, prefixed by the method that failed, as the other error messages probably already are. Then the user sees why nothing happened. Both controls need the same treatment, since each has its own `DescargarTodoToolStripButtonClickHandler`.

The tests must pump messages, because the worker reports through the UI thread. The shared `Espera` helper handles this by polling with `Application.DoEvents` for up to 20 seconds. Each test should first wait for any worker left busy from construction, then call `inicializarBarra`, run the action, and wait again for `IsBusy` to be false. For the no-page case, the assertions check the "BrowserControlAuto.ThreadIteraColumnas()->" and "BrowserControl.ThreadIteraColumnas()->" prefixes and that the worker stops. The mass-download test keeps its file and count checks and adds the final wait.